The test suite has no coverage for enchanting a mercenary's helm from the inventory. Mercenary gear reads its enchant rows and figures from the equip-type-0 ItemGrow rows, not the player-equipment path, so a regression in that flow could go unnoticed. I want a test that opens the enchant screen for an owned mercenary helm and confirms, over two enchant steps, that the stones and gold the screen previews are exactly what gets spent, both on the client and the test server. It should also confirm the helm ends up with the previewed enchant level and stats.

Right now the J19 tests cover things like combining rows into the next grade, but nothing walks a mercenary helm through the enchant screen. The helm (server id 163, item 21131362) is a category with no status labels of its own on the enchant screen. So I can't read "after" figures off the evolve view. Instead, the expected defence and HP come from calling EquipInfo.CalcMercEquipStatus on the current item with the step as the next enchant. That mirrors what the screen itself computes, which is better than hardcoding numbers that would drift with table data.

For each of two steps I capture everything before clicking btnOk. That means the material count label split on '/', the current gold, lbPrice, and the after-slot lbEnchant text. After the click I check several things. The item's iEnchant matches the previewed "+N". Client gold dropped by exactly the price and equals the test server's Tester.Info.iGold. The stone stack with server id 120 on the server now holds the owned count minus the required count. Finally, iDefense_Physical and iHP on the item, plus lbStatusValue1 and lbStatusValue3 in the inventory's ItemInfo panel, equal the computed iPdef and iHp.

Between steps there is a result popup. I wait 2 and then tap spTouchBg so the next loop iteration sees the evolve view again. Comparing combined strings like "pdef hp" keeps a failure message readable. At the end the enchant should be 2. One edge case is having enough stones and gold for both steps. Give(163, 21131362, 1, 60) and SeededLobby are expected to supply that, but I should check that the seeded stone count covers two steps. Only this test file changes; no game code needs touching unless the test exposes a mismatch.